Several item and artifact classes use placeholder or crude local names such as boost2, countish, turat, flag and one profane variable. These names hide what the values mean and make the code harder to read and maintain. Each one should have a descriptive name, with no change in behavior.

In this item, the second config entry is called boost2. It is bound to the "Shield Gain" key and used for args.baseShieldAdd, scaled by item count and body.maxHealth. The name tells a reader nothing about the shield part. The first field, boost, feeds healthMultAdd, so I leave it alone. I rename the second to shieldBoost, which matches its config key and makes it clear which value drives shield and which drives health. This is a plain rename of a private field. Because only the C# identifier changes, the bound section, key, default of 0.04 and description stay the same, so existing user config files keep working.

I do the same pass in the other classes that have unclear names. In the Jera item, countish becomes curseCount. The stage-1 pod flag becomes stage1Pod in both ChangelingSoul versions. turat becomes buffTime. In the drop code, num, vector and quaternion become angle, velocity and rotation. index2 becomes ownedIndex. There is one small non-rename edit: I drop the redundant (float) cast on dropCount, since dividing 360f by it already gives a float. No logic changes, so a test only needs to check that the build compiles and that the shield and health values stay the same as before.